Picking a unit from the vehicle menus on Form2 does not reliably select the matching sheet. Several entries, such as the Sagem/Safir engine ECU, the automated clutch, the Bosch Motronic and the seat entries, write a bare code like "27", "46", "47" or "16" into the sheet selector. That text probably matches no entry in the list, so nothing is selected. Each menu entry should select its real sheet (for example 27-1 for the Sirius and Sagem engine ECUs, 45-1 for the UBIC) and the right software name, so the diagnostic session reads the correct unit.

Today the menu handlers on Form2 assign `Me.ComboBox1.Text` with a plain code: "27" for both Sagem/Safir entries and EngineECUToolStripMenuItem2, "46" for AutomatedClutch, "47" for Bosch Motronic and "16" for SeatsToolStripMenuItem3. The sheets in the selector are probably named with a suffix, like "27-1". If so, setting the text to "27" leaves `SelectedItem` empty, and the software combo and the OBD request set that hang off the selection never get filled in. The comments next to these handlers, which say that "code 27" is shared by the Sagem, Sirius and Fenix5 entries, describe the old naming as well.

I will make each handler write the full sheet name: "27-1", "46-1", "47-1" and "16-1", and I will fix the comments to say "sheet 27-1" and "16-1" so they match. I could loosen the combo lookup so a bare code picks the first sheet that starts with it. But that hides which sheet is meant, and it could pick the wrong one once a code has more than one sheet. Naming the sheet directly in the handler is explicit. I still have to look over the remaining handlers, including the Sirius and UBIC ones, for other bare codes. The Seats comment mentions Aircon codes 7, 17, 30 and 61, and those may need the same treatment.

The test has to cover the whole path, not only the combo text. After EngineECUSiriusToolStripMenuItem1 is clicked, `ComboBox1.SelectedItem` must be "27-1" and `ComboBox_Soft` must read "Sirius 32". I also want the 5-baud init to address unit 7A. The first ten logged break states, for the start bit, the bits of 01111010 (sent low bit first) and one more state after them, should read "on on off on off off off off on off". The scripted answers are built by a small helper: it adds the echo of the 21 nn request, then the 61 nn reply frame, and computes the checksum over the reply bytes. After Timer4A and Timer5A tick, the tree must show decoded values ("RPM:   3000", "RR:   032"), the permanent fault line from the A0 answer must appear, and the identification grid must show the 80 answer. Those checks prove the selected sheet really drives the requests.

Last, clicking UbicToolStripMenuItem in the same session must switch the selector to "45-1" and the software to "UCH X64". That covers moving from one unit to another, not just the first choice.